In the gacha screen, tapping once a card's reveal has finished clears the cards and brings back the draw buttons. But tweens still running on the page, including other cards' animations, keep going after that tap. They should stop, so a reset starts clean and a new draw isn't disturbed by old animations.

Right now OnPointerDown handles the GachaState_animate_end case by looping over cardNodes and calling DestroyImmediate on each one, then resetting the machine so the draw buttons come back. Nothing halts the iTween animations attached to the page's own gameObject. That state can be reached when one card's reveal is done while others are still animating. Those tweens probably keep driving callbacks or properties after the cards are gone, so they could leak into the next draw.

The simplest fix is to call iTween.Stop(base.gameObject) at the start of that branch, before the cards are destroyed, so nothing on the page keeps running. I could instead stop tweens per card inside the loop, but tweens may live on the page object itself, so stopping at the page level covers both cases. The doc comment needs updating to describe this. A test should check that after the tap in the end state, no iTween is left on the page object and a new draw starts without leftover motion.